On Mono, lines typed by hand into the CBF form's data box are separated by "\n" rather than "\r\n". The calculation then misreads the input. Typed input should produce exactly the same maps as pasted Windows-style text, so that the tool works the same on both platforms.

Right now btCalc_Click turns only "\r\n" into '$' and then splits on '$'. On Mono, a TextBox separates hand-typed lines with a bare "\n", so the whole block comes back as one item or only a few. The directory, the file names and the numbers are then taken from the wrong pieces, and the code throws or fails. I'll turn any remaining '\n' into '$' after the "\r\n" replacement. Doing it in that order means "\r\n" still produces one separator and never leaves a stray '\r' or an empty item. The other handler, which parses tbData the same way, needs the same fix.

For the test I'll extend the existing CBF test. After the normal run, I keep the CMRO2.vol bytes and delete the file. Then I set the box to the same text with "\n" only, run btCalc_Click again, and check that the regenerated file is byte-identical.